In the car-body branch of the part detail popup, the local variable holding the current star level's God skill data is named `SkilInfo`. That name is misspelled and inconsistently cased next to neighbours like `NextSkillInfo`, which makes the code harder to read and search. It should be renamed to a correctly spelled local name, with no change in behaviour.

In the car-body branch, the code fetches two GodSkillData records from GetSkillConfig using the "God" key. One is for the level from CheckSkillLevel(itemInfo.StarNum), and the other is for StarNum + 1. The first is stored in `SkilInfo`, which drops an "l" and starts with a capital letter even though it is a local. The code then compares its ContinueTime and ColdTime against NextSkillInfo's values. When they differ, it builds green "(value)" suffixes in ContinueTimeAdd and ColdTimeAdd. The typo means a search for "skillInfo" misses this variable, and it reads as if it came from a different naming scheme.

I will rename it to `skillInfo`, lower camel case, the usual style for a local. I will leave `NextSkillInfo` as it is to keep this change small. Renaming that one too would be a broader style cleanup and would touch more lines. The variable is local to the car-body block, so the only places that need updating are the declaration and the two comparisons. Nothing outside the method can refer to it. Behaviour stays identical: same lookups, same comparisons, same colour strings. No new test is needed. Checking that it compiles, and that the car-body detail still shows the next-level duration and cooldown hints when they differ, is enough.